The profile-file download code in the client setup no longer lines up with the current `ProfileFileType` enum. It uses member names such as `Profile`, `InfoGenConfiguration`, `ServiceManager`, `CustomTerminalFile`, `Hosts` and `Services`, which do not match the enum as it now stands (for example `ServiceManagerProxyIni`). The setup project needs to build again against the current DTOs. Each downloaded file must still be fetched with the same file type as before: profile.ini, talronex.ini, pos2pms.ini, pmsbinmap.ini, fiscalconfig.ini, servicemanagerproxy.ini, HOSTS, SERVICES and custom terminal files. Terminal installs and updates depend on getting exactly these files.

This class pulls profile files from `_profileConfigurationClient` and writes them to disk. In the non-offline branch it downloads a fixed set of ini files, five with the "C:\\Windows" target and fiscalconfig.ini into `dalveRioPosExePath`, and then fetches HOSTS. It also feeds profile.ini bytes to `_profileIniFileParser`, and it has two loops over `profileFiles` filtered by `LastUpdatedDateTime`. One loop handles typed CPF terminal files. The other handles custom files, which are resolved inside POS_EXE through `GetFilePathInFolder`. Every one of these paths chooses its behaviour by comparing against a `ProfileFileType` member.

The problem is the member names. The enum in the Csi DTOs uses names like `ServiceManagerProxyIni = 505`. This file still refers to `ServiceManager`, `Profile`, `InfoGenConfiguration`, `Pos2PmsConfiguration`, `PmsBinMap`, `FiscalConfig`, `CustomTerminalFile`, `Hosts` and `Services`. The matching members appear to be `ProfileIni`, `TalronexIni`, `Pos2PmsIni`, `PmsBinMapIni`, `FiscalConfigIni`, `ServiceManagerProxyIni`, `CUSTOM`, `WindowsHosts` and `WindowsServices`. I still need to confirm each pairing against the enum's numeric values, and not only its names. The mismatch is not limited to this file. The same install project also has call sites out of step with other signatures, such as the `InstallSetupManagerTask` and `SetupTerminalComComponentsTask` argument names and `SetDalveRioRegistryKeyValue`, so those need fixing together for the project to build.

The code already points to another option: add alias members to the enum, in the same way `UpdateCheck = SAVECHK` is being added to the terminal command enum. I'd rather not do that for `ProfileFileType`. It is a DTO shared with the service and carries `Description` attributes, and duplicate values would probably confuse `ToString`, serialization and any name-based lookups. Updating the callers to the real names is a small, mechanical change and leaves the contract alone.

The comparisons are the part that needs care. The typed-file loop skips anything `<= ProfileFileType.CUSTOM` and anything whose `(int)` value is `> 300`. That window only keeps its meaning if `CUSTOM` has the same numeric value the old `CustomTerminalFile` had, so I need to check that the rename is one-to-one by value and not only by intent. The enum is also gaining `Binary = 508` and `GalaxyPosDeviceInstall = 509`. Both are above 300, so the typed loop will skip them. The custom loop matches `CUSTOM` by equality, so it will not pick them up either, which is what I want here. The profile.ini parser hook has to test `ProfileIni`, because otherwise `_profileIniFileParser` silently stops getting the fresh bytes. The same equality check in the single-file path decides between the POS_EXE lookup and CPF naming, so `CUSTOM` must be the type the server really sends for custom terminal files.

I also notice that the custom loop compares against `lastConfigurationLoadTime.DateTime` while the typed loop compares against `lastConfigurationLoadTime` directly. That difference is outside this rename and I'm leaving it alone. The HOSTS and SERVICES downloads go through `GetProfileFile` with the `_profileId`, and the only thing that changes for them is which enum member is passed.

For tests, I want to pin down the mapping by checking that each `DownloadFile` call requests the expected type for its file name and destination. One test should check that profile.ini bytes reach the parser even when the disk write is skipped. Another should confirm that the typed loop handles only types strictly above `CUSTOM` and at or below 300, so that 508 and 509 are skipped. A further test should check that the custom loop only takes `CUSTOM` entries and skips names that resolve outside POS_EXE. Finally, HOSTS and SERVICES should request `WindowsHosts` and `WindowsServices`.